Closing a map window leaves its preview control's bitmaps, pens, brushes, paths, matrix and selection regions undisposed, so GDI handles pile up each time a window is opened and closed. Closing the window should free all of these drawing resources.

Right now Dispose only tears down this.components. The preview control itself creates many GDI objects: the three bitmaps _picBmp, _imgBmp and _thingsBmp, the selection frame pens, the outer anchor brush, several graphics paths, the rotate-arrow paths and matrix, and the array _selRegions. None of these are registered with the container, so they live until finalization and leak handles when windows are repeatedly closed. I will dispose them next to the components cleanup. I clear pictureBox.Image first so the picture box does not keep referencing a disposed bitmap. The inner anchor brush is a shared system brush, so I must not dispose it. Entries in _selRegions can be null, so each needs a null check.

A test should close a MapForm and then check that reading previewControl._imgBmp.Width throws ArgumentException, which shows the bitmap was actually disposed. The test reaches into that field directly, so it probably has to be accessible to the test code.